When the server offers the roulette machine (feature 461) a "choose-minigame" game, the casino dialog never plays. There is no mini-game set up for that game type, so the player sees no dialog, cannot pick the bonus wedge, and the casino bonus behind it never opens on the table. The dialog should play in the roulette's own scene and show the text the wedge asks for. Picking the wedge should claim it from the server, open the owned casino bonus on the table without its appearing animation, and hide the dialog again. Without this, bonuses the server grants this way are lost to the player.

Today the test fixture writes the roulette scene with only two buttons, table/red and table/17. Nothing in it could host a dialog. In the mini-game registration, each IOneClickMiniGameConfiguration is registered with a "type" metadata value such as "wild_queen_freespins_picker_minigame" or "time_cash_freespins_picker_minigame". None is registered for "choose-minigame". So when CasinoBonusBLController starts the machine's "choose-minigame" game, there is probably nothing to resolve for it, and the dialog never appears.

I don't want a new container. I'll register the existing CasinoBonusMinigameConfiguration under "choose-minigame" and give it a CasinoBonusPickerActionBuilder. Its settings go in a small configuration DTO: the wedge that takes the bonus, the root, dialog and character ids, and the show_{0} and hide_{0} state patterns. The resource handler id is "minigame_461", the name under which the roulette view hands over its scene. The scene path is the SicBoService_461 scene the test already writes. The object ids and state names are my best guess at the scene's layout, and I'll say so in the DTO. ResourceIdMapping on CasinoBonusMinigameConfiguration is static, and I assign it inside the registration lambda. I still need to check whether other mini-games read that mapping, because resolving this configuration changes it for everyone.

The flow is long. The bonus view resource has to finish loading. The machine's holder, "sicBo_module_sicBo_holder", has to exist. The start animation then asks for a bonus to restore, and that is what brings up the pending dialog. The text index comes from the wedge's clientInfo textId, which is "2" in the test data, so the dialog should reach show_2. The player taps the wedge button. The reward's skuId leads to a lookup of the user's games, with gameOwner=461 in the query. That lookup returns "cb-1", and the casino bonus is then opened by that guid.

There are a few edge cases. The wedge button may not accept taps until the dialog is fully shown. The test therefore retries the tap inside WaitUntil, but only until exactly one request to choose-minigame/m-1/0 has been made, so a second claim of the same wedge would show up. The bonus should open with showAppearing false, since the player has just watched the dialog and should not also see the bonus's appearing animation.

Other things must change as well. The fixture scene needs root/dialog and root/character as ControlNodes and root/minigame_button_0 as a ButtonNode, so the mapping finds its objects. The server stubs need the config, the minigame list with featureId 461, the game with one wedge, the wedge result, the user's games and the instance of type "roulette". The test also subscribes to "OpenCasinoBonusByGuid" on "BRITEVEX.CasinoBonusBL", which is why it imports the CasinoBonusBL model namespace.

The test should pin down five things. The dialog reaches show_2. There is exactly one wedge request. The bonus opens for guid "cb-1" with showAppearing false. There is a single user-games request whose unescaped query contains gameOwner=461. The dialog ends in hide_2. Together these cover the dialog showing the right text, the claim happening only once, the right bonus opening the right way, and the dialog closing afterwards.